Several host tests repeat the same setup by hand. They place a finished barracks for the AI player, spawn four soldiers next to it and wait for the army agent to take them in. Other tests each keep their own reflection code to reset cached settings and saves. The setup should be shared so the tests stay short and don't drift apart.

Right now this attack test does its own setup. It instantiates Races.Barracks.Prefab, places it at (44, 54) and sets its Loyal owner to the AI. It creates four Races.Soldier units in a row starting at (44, 44) and runs 200 frames. Then it asserts that the army agent's UnitCollection holds 4 units. I want that whole block to become a single call, SquadOfFour(game, ai), which returns the soldiers. The test can then start straight from GetArmyAgent and the AttackRequest.

I'm also dropping the count assertion here. That check belongs in the shared helper, or in a test of its own, and it probably doesn't need repeating in every caller. The helper still has to finish the barracks before the soldiers are counted, since the agent only fills its squad once one exists.

The settings and saves resets are changing alongside this. The private ForgetSingletons and ForgetSettings, which null out static fields through reflection, give way to one shared Tests.Game.DataFolder.ForgetSettingsAndSaves. The tests that use it should still read and write their own data folders.